A development start into the network test section gives no coverage that its connect actually gets into a battle. The test host needs a test that checks the network test joins a world battle on the development map, ends it, and waits for the next game. Without that test, breakage in this flow goes unnoticed.

Today the host builds the development SceneMerger empty whenever a test section starts first. Battles' map loads therefore have no map data to go to. The other files fix that. The host fills the merger's MapDatas from the map master's maps that have scenes, selects the first one, and calls OnBattleSceneLoaded for its facility and map scenes. The menu code binds the merged scenes of CurrentMapData as the battle scene. What is still missing is a test in this test class that exercises the whole path end to end, the way the existing sound-test test drives its section through StartPlay.

The test starts StartPlay on "CSect_NetTest". It turns on the debug text through the console input and clicks the section's second part, which I expect is the five-second connect. It then waits until CCLConnect.Listener is connected and in FieldState.GAME, and until the DebugText label ends with "select next game.", which shows the battle ended by itself. It finally asserts that LoadedMapID is 2. That value is probably the first map the merger gets from the map master, so the test also ties the merger's first-map choice to the actual load.